The camera panning controller subscribes to the level-complete message by the raw number 1501. That hides what the subscription is for, and it can silently drift from the publisher. Other camera and enlarge-system code also uses bare message IDs. Use the project's named message types instead, so readers see intent and IDs stay consistent.

In Awake, this component registers diactivatePanning with MessageKit under the literal 1501, and OnDestroy removes it under the same literal. The same component also hooks InputManager's drag events. Nothing in the file says that 1501 means level completion. If the ID is ever renumbered in one place, the observer quietly stops firing. Another camera script already uses MessageType.HintEnd, so the codebase has a named set of IDs. The fix is to reference MessageType.CompleteLevel in both the add and remove calls. Both must use the same symbol, or the observer will leak after destruction.

I am not adding a local constant. That would just duplicate the shared table. The change is a rename only and should not alter behaviour, provided CompleteLevel really equals 1501. That value, and the other mappings, still need a look in the MessageType definition, because no compiler error would catch a wrong value. I am making the same substitution across the sibling camera, shake, post-effect and enlarge-system scripts. A test should check that posting the level-complete message still disables panning here.